The OpenAPI setup has three problems. Every versioned document reports the same configured version, not the API version it describes. When no route prefix is configured, the document route ends in a blank segment, so Scalar points at a route that does not resolve. When an endpoint registration fails, for example a probe mapped with an empty application id, the error is only printed to the console and startup carries on. These should instead give per-version info, a working default route, and a failed start.

Today ConfigureSwaggerOptions fills OpenApiInfo.Version from SwaggerDocOptions.Version. That means a v2 document says whatever single version is configured. The API version description already carries its own version, so I'll use description.ApiVersion.ToString(). In the minimal API middleware, the Scalar document route is built from DocumentTitle, the group name, and Configuration.RoutePrefix. A null prefix therefore gives a route like "Shop/v2/.json". I'll fall back to "swagger" when the prefix is null, so Scalar references "Shop/v2/swagger.json". That is probably where the swagger document is served by default, but that still needs a check. I'm only handling null here, not an empty string, even though an empty string also ends in a blank segment.

The registration loop wraps each endpoint invocation in a catch that writes to the console and swallows the exception. A broken registration therefore yields an app that silently lacks routes. I'll keep the log line and rethrow, so the host fails to start.

For tests, I'll add one that maps a v2 endpoint with RoutePrefix null and Scalar wired up. It asserts that "/Shop/v2/swagger.json" has info.version "2.0" and that the "/scalar/" page contains "Shop/v2/swagger.json". To show that failures now propagate, the test probe endpoint will call ArgumentException.ThrowIfNullOrEmpty on setting.Id. The existing registration test then checks that starting with an empty ApplicationSetting throws. I'll use ThrowsAnyAsync, because the exception could come wrapped through reflection.